In the resource gain logic, the local variable `gainedOver` is misleadingly named. It actually holds the portion of a gain that fills the resource up to its cap, not the excess beyond it. Anyone reading or changing the cap handling is likely to misread the logic. The name should say what the value really is, with no change in behavior.

In the gain path I'm touching, the code first works out `cap`. If `amount` is below the cap and adding `gainAmount` would cross it, the code stores `cap - amount` in `gainedOver`, sets `amount` to `cap`, and subtracts that portion from `gainAmount`. A later branch adjusts the remaining gain when `amount >= cap` and `ignoreCap` is false. After that, the remainder is added to `amount`, and the stored portion is added back into `gainAmount` before it goes into `gainedAllTime` and is returned. The stored value is the amount that brings the resource up to the cap, so "over" suggests the opposite of what it holds.

I'm renaming it to `gainedToCap` at its declaration, its assignment, the subtraction and the add-back. I'm leaving the logic untouched, because this is purely about clarity. The variable is local to this case, so nothing else needs to change. There's no new behavior to test. Existing expectations, such as the returned gain and `gainedAllTime` when crossing the cap, should stay exactly the same.